Several methods in the symbol sharing module use meaningless local names such as flag, flag2, text, text2 through text5, value, value2, name2 and ex2 through ex4. This makes the well-formedness check, the existing-symbol collection, the publish error handling, IsInternalException and the file-loading error handling hard to read and easy to get wrong when someone edits them. The maintainer wants these locals renamed so each name says what it holds. Behaviour, log text, error codes and messages passed to OnError and AddDataErrorInfo must stay exactly the same.

Right now the locals in these methods carry names that tell a reader nothing. In the well-formedness check, two booleans from ReadToFollowing("Header") and ReadToFollowing("NodeList") are called flag and flag2, and only the string argument reveals what they mean. In CollectExistingSymbols, the ExistingSymbol built for a SymbolsGroup is called value and the one for a plain symbol is value2. In IsInternalException, flag2 records whether the format claims the module and name2 is the executing assembly's manifest module name. The publish and file-load catch blocks number their message strings text through text5 and their exceptions ex through ex4.

None of this is a bug. It is a readability problem: when each catch block has its own numbered variable, it is easy to log text3 in a block that built text4, or pass ex2 where ex is meant. Consistent names make each block read as a self-contained unit.

My approach is a pure rename. In each catch clause the message becomes message and the exception becomes ex. C# scopes a catch variable and locals declared inside the catch body to that clause, so reusing the same names across sibling catch blocks is legal, and the numbering exists only to keep the names different. The flags become hasHeader and hasNodeList. The group and symbol entries become existingGroup and existingSymbol. In IsInternalException, flag2 becomes isFormatAssembly and name2 becomes ownModuleName. I keep name as it is, because it is clear enough next to ownModuleName. I am not pulling the repeated log, AddDataErrorInfo and OnError triple into a helper, even though the repetition invites it. That would change structure and call order, and this task is about names only.

I need to watch for collisions. In the publish method, the early "Bad Connection" branch declares message inside its if block. The later catch blocks also declare message. These scopes are siblings, not nested, so there is no clash. I should still check that the method body around the try, which is only partly shown here, declares no local named message or ex in an enclosing scope. A catch variable that shadows an outer local is a compile error. In the file-load method the first catch already uses ex, so renaming the others is consistent. The same check applies there. The final catch (Exception) with no variable stays as it is. The UserCodeException catch rethrows with throw; and I leave it untouched, so the stack trace is preserved.

I have to preserve the message strings exactly, including the misspelling "IO error wile reading the file". Other code or log consumers may probably match on that text, and a rename should not alter output. I also need to keep the places where OnError gets the message with FileName appended while AddDataErrorInfo gets it without. Those combinations must carry over unchanged, as must the order in which SourceAccessDenied or ConnectionError are called relative to logging.

Since nothing observable changes, there is no new behaviour to test. The existing tests should pass untouched, and the build must compile cleanly with no shadowing errors. If anything is added, a focused test could feed a file that triggers each catch path. It would assert that the error code, the AddDataErrorInfo message and the OnError message match the current strings. The test should also confirm that ValidateConnection still reports WellFormatted only when both Header and NodeList are found.